The build test for the pirate encounter checks that the enemy ship spawns, moves and fires, but it never checks the ship's hit points. A pirate that spawns with the wrong HP would go unnoticed. The test should confirm that the spawned pirate starts with the HP set in its attribute data.

Partway through, the test gets the enemy object and checks three things. Its HdShip component's GO is the UI manager's player. Its position is no longer the start point (14, 0, 4). A trajectory of Type 3 exists. After that it waits, sends a ShipAtt, and checks gold and a Type 4 trajectory. Nothing ties the ship's HP to the data tables, so a wrong attribute lookup at spawn would still pass.

I am adding a check right after the spawn checks, before the script runs further and damage can change HP. I read HdShip from the enemy once as `pirate`. I take the expected value from `DataManager._Instance.attribute` by looking up entry Id 151 with `Single`, and compare its HP to `pirate.HP`. I do not hard-code a number, so the test keeps working if the data is tuned. I am assuming 151 is the pirate's attribute entry, which I still need to confirm. `Single` will also fail loudly if that Id is missing or appears twice. No production code changes.